In the Add Scrip dialog, typing a name in the Name box and pressing Enter ticks the grid's first row, not the scrip the search found. When the name matches nothing, Enter still ticks a row. Enter should tick only the found scrip, and nothing when there is no match.

Today the name search in frmNewScrip marks the matching row by setting Selected on it and on its first cell. The Enter handler, though, toggles the tick on Grid1.CurrentRow, and selecting a row never moves the current row. So CurrentRow stays on the first row and Enter ticks that row. The Up and Down handlers have the same flaw, since they move the selection but not the current row. The fix is to make the found row the current row by setting Grid1.CurrentCell, and to clear CurrentCell before the scan, so that a failed search leaves no current row. The key handlers then read Grid1.CurrentCellAddress.Y, which is -1 when there is no current cell and does not fail the way CurrentRow.Index does. Enter acts only when that index is at least 0. Up and Down set CurrentCell as well. The same pattern is needed in both search paths, the name box and txtCodeName.

A test in this file should open the dialog through mnuAddScrip_Click. It should then type "REL", "TATA" and "XYZ" in turn, pressing Enter after each, and confirm with OK. The watch should end up with exactly RELIANCE and TCS, which shows that the miss ticked nothing.